The lobby tests press the Allavo button, the gift switch and the SHOW TUTORIAL button by building pointer events themselves, through a click helper private to the test file. That is not how the game's own command line or a player reaches these controls, and the tutorial scroll tests borrow the lobby file's helper just to press two buttons. Every UI press in the tests should go through the same named-object click that the game harness offers, so a press in a test behaves like a real one and each test file does not carry its own event plumbing.

Today the lobby test class has a static Click that calls ExecuteEvents.Execute with a new PointerEventData on the local player's MPEventSystem, asserts the handler ran, then waits two frames. The tests find each target themselves: the Allavo button comes from the tuple Lobby() returns, and GiftSwitch and Tutorial are dug out of the open panel with Part(panel, ...). When a test needs the console output from a press, it wraps the click in TheGame.Printed. The scroll test in the other class reaches across into LobbyPanelTests.Click and LobbyPanelTests.Part to do the same two presses.

The trouble is that these presses never go through the game's own path. They are hand-built events that only this file knows how to make. I want the tests to press controls the way the harness does everywhere else, with a line like "click AllavoButton" through TheGame.Run. That line also returns what was printed, so the Printed wrapper is no longer needed. I could keep Click as it is, since it is already internal and the scroll test already reaches it, but that keeps the event plumbing inside the tests. It also leaves two ways to press a button, which is the duplication I want gone. So I delete Click and use TheGame.Run("click <name>") at every call site: open and close in the first test, the hide test, the gift switch and tutorial test with its finally block, the pad test's cleanup, and the scroll test.

Some call sites get simpler because the object is now found by name. The gift test no longer needs the button or a panel local. It calls Lobby() for its side effect and reads the panel fresh with Panel() where it checks texts. The pad test only keeps select from the tuple. The scroll test just calls LobbyPanelTests.Lobby() and runs the two clicks. Part stays, because the lookup helpers around it still use it. The pad test also stops forcing Events.currentInputSource to Gamepad before its body. I need to check that the gamepad steps inside the try still leave the event system in gamepad mode on their own. If they do not, that line has to stay. The finally block still puts the input source back to MouseAndKeyboard and clears the selection either way.

The edge cases are about the name lookup. "AllavoButton", "GiftSwitch" and "Tutorial" must each resolve to exactly the object the test means. "Tutorial" is a very plain name, and a scroll or tutorial object elsewhere in the scene could match first. The click command has to find the panel's children while the panel is open, and it must report a failure instead of doing nothing when a name is missing. Otherwise the finally blocks could silently leave the panel open and affect later tests in the Game collection. The old helper waited two frames after each press. The command has to give the UI the same time, or the assertions that follow (panel present, switch text, receiveGifts flipped, config written) will race the update.

Alongside this, the valley tests drop the scenes they built on activeSceneChanged, since the valley now comes with its own placeholder scene. That is the same move: lean on the harness rather than on per-file scaffolding.

The tests should pin down that a click by name opens the panel and a second click closes it, with Panel() null afterwards. The gift switch click should flip receiveGifts, write "Allavo.Receive gifts", print "takes the gifts" or "refuses the gifts" in the returned output, and update SwitchText. The tutorial click should write the scroll as unseen and show "SHOWS AT RUN START". The scroll test then shows that an older page unrolls once per run after those two clicks.